GameMaster is now spread over several partial-class files, and this file still holds its own copies of the game-flow sequences. These are the continue after a rewarded ad, the ready-up before play, the game-over and rank-game fail handling, the rank-game finish animation, the stage-clear drain of time or turns, and the next-stage popup. Those copies have drifted from the flow the other parts now use, and some call names that no longer match. The class should build as one partial class, and each of these moments should run through a single shared flow.

Right now this part of GameMaster runs several long inline coroutines. PlayContinue shows a rewarded ad, spins while isPlayableAd is true, resets missionStep to 0 and calls NextMission. PlayGameSetReady waits, marks a random ball, maps structures, shows the balls, optionally spreads seed, and then waits with no timeout until ballList.Count equals blockWidth × blockHeight. Only after that does it enable play, start the music, hide the mission banner and unblock the back key. The game-over coroutine shows the fail popup and an interstitial, clears IsGaming and saves data. PlayFinishRankGame collapses three rows with cursor easing. PlayStageClear turns leftover time into score in chunks of at most 50, or leftover turns into 500 points per 10 turns, and then calls GameClear. PlayOpenNextStageInfo opens the stage popup directly.

The problem is duplication. The main GameMaster file is becoming partial, and its Start and StartProcess bodies are moving out. The tutorial part is switching from GameDataManager.LimitType.TIME to DataMaster.LimitType.Time and from TimeCounter, ScoreCounter and BombPlay to their newer counterparts. This file is the one place still carrying private copies of flows that the rest of the class now handles elsewhere. I would rather not keep two versions that drift apart, so I'll make these entry points thin. ContinueGame starts GameSetIn(true). GameSetReady starts GameOutReady. The game-over path starts GameOverProcess. The rank fail path starts RankGameClearProcess. FinishRankGame starts RankGameClearDoProcess. StageClear starts Stage1StartClearProcess. PlayOpenNextStageInfo yields on NextStageProcess before it carries on with GPGManager.ProgressLoading(10). I also want a small SetActiveEffect(Transform, bool) helper that other parts can use to toggle an effect's GameObject.

I considered keeping the inline bodies and just fixing the renamed calls. That would leave the partial class with two competing ready, clear and continue sequences, and the next change to one would silently miss the other. Pointing the callers at one implementation is the smaller long-term surface.

Moving these bodies out drops work that other code must now do, and I need to check each target for it. GameOverProcess should still show the fail popup, show the ad and call SaveGameData, because that call leaves this path. IsGaming is still cleared here. GameSetIn(true) has to cover what PlayContinue did: the rewarded ad, the wait on isPlayableAd, and resetting missionStep so NextMission lands on step 1. GameOutReady must keep the ball-count wait and must unblock the back key last. Otherwise the player could get stuck or back out mid-banner. Stage1StartClearProcess must still end in GameClear only after time or turns are fully drained, including the 10-coin cap and the gold-buster retry. NextStageProcess must actually open the stage popup, since ShowStagePopup(false) is no longer called here. The rank fail path now starts something named like a clear process, which is unclear, so I'll confirm it really shows the fail outcome.

Beyond this file, the class declaration has to become partial, the old Start and StartProcess have to go, and the isItemTutorialStep field added to the main part has to line up with its users. The tutorial part's limit-type and counter names also need to match. Signatures of all the target coroutines need a look, because this file only starts them.

A test should pin down the observable sequences. A continue after a rewarded ad should resume at mission step 1. Game over should show the fail popup and persist data. A rank-game finish should end in FinishGame and a level increase. A stage clear should convert all remaining time or turns before GameClear fires. Opening the next stage should still show the stage popup and then report loading progress. The project should also build with no duplicate member definitions across the partial files.